The test NowyProduktD69DostajeAplikacjeIBazeWybraneZRejestru confirms the editor dialog by pressing OK without choosing anything from its list. It never really picks an application and database from the registry. The test should choose an entry before confirming, so the result reflects an actual choice.

The test's handler walks Application.OpenForms. For an EdytorForm it takes the top-level Button whose Text is "OK" and calls PerformClick. A MessageBoxForm it simply closes. Nothing in the dialog's list of registry-derived entries gets selected, so OK confirms an empty choice. The test's claim that the new product receives the application and database chosen from the registry isn't really exercised. The list box probably sits inside a container rather than directly in okno.Controls, so the OfType approach used for the button may not reach it. I'll add a small generic recursive finder constrained to Control. It returns the control itself if it is a T, and otherwise the first non-null match among its children.

Before clicking OK, I set SelectedIndex to 0 on the found ListBox. Selecting by value would tie the test to specific registry content, so the first entry is enough. If no ListBox exists, the finder returns null and the handler throws. If the list is empty, setting the index fails. Either way the test breaks loudly instead of passing on an empty selection. The OK button lookup stays top-level as before. The test's assertions should check that the product's application and database match that selected entry.